Unregistering an actor's inner-turn delegate leaves it in the player-and-companion registration delegate, so removed actors can still be called. Separately, the use-icon-before-move faction can restart its inner turn while one is already running. Both should behave cleanly.

UnRegisterInnerTurn currently checks GetInnerTurnDelegateCount for the faction and returns early when it is zero. It never touches m_InnerTurnPlayerAndCompanionDelegatesOnlyUsedDuringRegistration. That delegate probably collects player and companion delegates while registration is under way. A FACTION_ACTOR delegate removed during that window therefore stays in it and may still be invoked later. I'll remove it from that delegate first, for FACTION_ACTOR only, and before the early return. That way it is cleared even when the faction's own count is already zero. Delegate.Remove does nothing if the delegate isn't in the list, so calling it unconditionally for actors is harmless.

The second fix is in the code that starts the FACTION_USE_ICON_BEFORE_MOVE turn. Its comment says it only starts when no inner turn is in progress, but the condition checks only the faction and IsActionPhase. I'll add !IsInnerPhase so the code matches the comment. Tests should cover two cases. First, an actor unregistered during registration is never called. Second, a repeat call while an inner phase is running does not restart the turn.